PressCalcDS, the typed dataset behind the rule calculator's pressure calculations, no longer compiles. Its class is split across several partial files, and each one repeats the same class-level attributes: serializable, XML schema provider, XML root, help keyword, designer category and toolbox item. The GrillagePSMDataTable class also declares its attributes and all of its private DataColumn fields more than once. The dataset should build again, with each attribute and each column field declared in only one place. Its serialization, XML schema and designer behaviour, and every GrillagePSM column, must stay exactly as they are now.

PressCalcDS is a partial class that inherits from DataSet. Several of its files open the class with the same block of attributes: Serializable, DesignerCategoryAttribute("code"), ToolboxItem(true), XmlSchemaProviderAttribute("GetTypedDataSetSchema"), XmlRootAttribute("PressCalcDS") and HelpKeywordAttribute("vs.data.DataSet"). One file writes the block with short names through using directives, and the others use global:: names, but it is the same block. The compiler merges all partial declarations into one type, so none of these attributes may appear twice, and each repeat is a duplicate-attribute error.

This file has a second case of the same problem. Its nested GrillagePSMDataTable, a TypedTableBase of GrillagePSMRow, carries Serializable and XmlSchemaProviderAttribute("GetTypedTableSchema"). It also declares the whole set of private column fields, from columnPressCalc_Id and columnmBeamId through the coordinate, load, cross-section, buckling and hull-girder flags, ending with columnmPerformBucklingCheck. If another partial declaration of that table also declares these fields, every one of them is a duplicate member. So I take the attributes and the fields out of this declaration and leave the members below it alone.

The code allows two other fixes. I could merge the partial files into one, or I could delete the copies that look redundant. Both are much larger than the fault. The hand-kept partials have real jobs: a new partial already holds the result-table helpers for the calculations. The smallest fix is to keep each attribute once and strip the repeats. The attributes still matter. GetTypedDataSetSchema and GetTypedTableSchema are how XmlSerializer and the designer get a schema for the typed dataset, and Serializable matters for anything that serializes it. So I don't drop them from the type, only their duplicates.

The risky part is making sure a home remains for everything I remove. After the edit, the properties and initialisation code further down this file still use columnmBeamId, columnmMaxDeltaP and the rest. That only compiles if another partial of GrillagePSMDataTable declares every one of those fields, with the same names and types. I still need to check that declaration field by field, because a missing one shows up as a broken column accessor. The same goes for the dataset: at least one PressCalcDS declaration has to keep the full attribute block, and the GrillagePSM table needs its Serializable and XmlSchemaProvider on exactly one declaration. One of the touched files keeps Serializable and XmlSchemaProvider("GetTypedTableSchema") on a nested table, and I need to confirm which table that is. The strip itself leaves blank spacer lines behind, which is harmless.

Other changes go with this one. The other PressCalcDS files get the same attribute strip, whether they spell the attributes with global:: or with short names. The new partial that stores detailed results under mRes1..mRes23 builds on this dataset too, so it needs a compiling type before it can be used. The CompAndLoads test fixture in the same set uses nothing from PressCalcDS or the rule calculator.

A test should fix the shape of the merged type, not just the fact that it builds. typeof(PressCalcDS) should report IsSerializable, and it should carry exactly one XmlRootAttribute named "PressCalcDS" and one XmlSchemaProviderAttribute with method "GetTypedDataSetSchema". The same checks apply to GrillagePSMDataTable with "GetTypedTableSchema". A round trip matters more: build a PressCalcDS, add a GrillagePSM row with values in a few columns such as mBeamId, mMaxDeltaP and mPerformBucklingCheck, write it to XML and read it back. The values should be unchanged, which shows the column fields are still wired to the columns they name.